Several optional constructor parameters in the connectivity and held-work services have names that misdescribe what they receive. The monitor's "station" is the sign-in app's name, HeldWorkWatch's "rows" is a function that builds held-item lines, OutageBanner's "waitsFor" is the delay before the banner shows, and Outbox's "receipts" is the sent-journal epoch watch. The names should say what the values are, and the wiring should stay exactly as it is.

The registration code passes these values by named argument. ConnectionMonitor gets the lowercased SignInApp name as `station`. HeldWorkWatch gets `rows`, a lambda that projects IHeldWorkRows into HeldItemLines, or null when no rows source is registered. OutageBanner gets OfflineLookSwitch.WaitsFor as `waitsFor`. Outbox, in the held-work registrations, gets SentJournalEpochWatch as `receipts`. The parameters are probably being renamed in the constructors to `app`, `itemLines`, `showAfter` and `epochWatch`, and each named argument here has to follow, or these registrations stop compiling. I keep the named-argument form and don't switch to positional arguments. These constructors take several optional parameters, and naming them protects against silently swapping two values of compatible types.

The values themselves stay the same. The null-conditional on SignInApp still yields null when no app is registered, and the `is { } rows` pattern still falls back to null. The local variable `rows` inside that pattern can keep its name, because it really is the rows source. I still need to search for other callers of these constructors, tests included, that use the old names. A test should build the service provider and resolve ConnectionMonitor, HeldWorkWatch, OutageBanner and Outbox. It should check that the app name, the item-lines function, the show-after delay and the epoch watch each reach the right parameter.